In the particle sprite factory, the random size variable is called `rando`, and that name says nothing about what it holds. It is used both as the sprite's size vector and as the base for scale. It should be renamed so the sprite setup reads clearly. Behaviour must stay exactly the same.

The method draws an integer from `Game1.RandomNumber.Next(50, 350)`, so the value runs from 50 to 349. It multiplies that by 0.01f to get `scale`. Scale then sets the velocity through `/ scale * 0.5f` and the lifespan through `2000 / scale + 750`. The raw integer is also passed as `new Vector3(rando)` into `SetParameters`. The comment above already calls it a "size". I'll rename it to `size` so the code matches the comment and shows that one random value drives both the point size and the multiplier.

This is a local rename in three places. The bounds, the arithmetic and the argument order stay as they are, so randomness and output don't change. I'm making the same kind of cleanup elsewhere: vague names like `temp` and `tempTexture`, casts that do nothing, and a switch that doesn't need to go through int. Because nothing changes at runtime, a build is enough to check this. An existing particle test, if there is one, should still see sizes from 50 to 349 and the same lifespans.